Looking up a window by type in the window manager misbehaves. Asking for a base type such as a shared window class finds nothing, even when exactly one registered window derives from it. Also, a popup reopened before it closes ends up with duplicate close handlers. Type lookups should find derived windows, and each popup should keep a single close handler.

TryGet<T> filters _windows with candidate.GetType().IsAssignableFrom(typeof(T)). That tests the wrong direction: it matches windows whose runtime type is T or a base of T. So Get<TestWindow>() returns null when only a PanelA is registered, which is the opposite of what callers expect. I will flip the check to typeof(T).IsAssignableFrom(candidate.GetType()) so that T, or anything derived from T, matches. SingleOrDefault stays, so an ambiguous base type with two derived windows still throws. That is acceptable and the comment already says so. I will reword the comment to match.

In the popup branch with _autoFocusWhenOpeningPopup, OnClosed += HandleWindowClosed runs on every open. A second open before closing stacks another handler, and HandleWindowClosed probably removes only one. I will unsubscribe just before subscribing, which is harmless when nothing is attached. Tests should cover base-type lookup and opening the same popup twice.